Assigning a date outside the 2000 to 2099 range to the device date/time property throws, even though the setter is meant to catch that. Out-of-range values should leave both the date and time pickers on their earliest allowed date, without an exception reaching the caller.

The setter hands the full value to dtpGeraetDatum and dtpGeraetUhrzeit inside a try block. When the value falls outside the pickers' range, the catch block assigns DateTime.MinValue to both. That value is far below each picker's MinDate, so the assignment inside the catch throws again, and that exception escapes the setter. The fallback never works. The fix is to fall back to each picker's own MinDate, which is valid by definition. DateTimePicker.MinimumDateTime is no option, since it also lies below the configured lower bound of 2000. Clamping the value before assigning would change the meaning for values above 2099, so I keep the existing try/catch shape.

A value above 2099 also lands on MinDate, as the updated comment says. A test should set years such as 1999 and 2100 and check that no exception escapes. It should also check that the getter then probably returns the pickers' minimum date combined with the minimum time.